The preview player in the main window restarts its file from scratch whenever it is brought up. Whoever drives it has no way to silence it later or to read or move its play position. This breaks keeping the preview in step with the video on the projection screen, and flipping back to a preview that is already running should not reload it. Showing the preview should reopen the file only when it has changed or has stopped or ended. Callers also need mute and seek control over it.

Today the control opens a file only through Create. Create stores mediaFile, runs InitializeComponent, stops the previous player and puts a new one into the VideoView. At the end it mutes the player and sets the pause and volume button images. Showing the control is just the inherited Show, so a caller that wants the preview visible must call Create again, and that always reloads. Nothing outside the control can mute it afterwards or touch mediaPlayer.Time. I am renaming the class to fit alongside MediaPlayer3, the projection player, so every place that constructs or references the old name needs updating. That still needs a look.

I will track the file that was last opened. Show then calls Create only when mediaFile is set and one of these holds: it differs from that file, there is no player, or the player's state is Stopped or Ended. After that it calls base.Show, then BringToFront on the control and on VideoPanel. A constructor will dock VideoPanel to fill and add it, so the panel is there before the first Create. Show hides the base method with new rather than overriding it, so it runs only when called through this type. Callers holding a plain Control reference get the old behaviour. Mute and a PlayPosition in milliseconds must tolerate a null mediaPlayer: mute returns early, the getter yields 0 and the setter does nothing.

Tests should pin down several things. Showing twice with the same file and a playing player does not recreate it. Showing after the player has ended, or after mediaFile has changed, does reopen it. Show with a null mediaFile only shows the control. Mute and PlayPosition before any Create do not throw.